Fault code texts in the runtime are not reliably localised from the vehicle database. The fault description, the preset type and status texts, and the DTC parameter texts (including the "default" parameter entry) carry a mnemonic and a stored text. A program that runs on the shipped database should show the translated text that the database holds for each mnemonic. For example, P0301 should read "Cylinder 1 misfire detected". Reads must also compile against the ECU services interface now that its output arguments are out parameters. Texts that cannot be found should still show something sensible.

Today this file localises every DTC-related text by calling LanguageManager.Instance.GetString with two arguments: the mnemonic and the text already stored on the DTC data. It does this in three places. The first is the fault construction path, which covers the description and the PresetTypeText and PresetStatusText. The second is the DTC parameter text lookup, which also covers the fallback to the "default" parameter text. The third is ConvertDTCDataToFault. The non-bit-encoded read path calls _ecuSystem.Services.ReadFaults(ref _faults, faultParams).

Two things drive this work. First, the services interface probably now declares its output arguments as out rather than ref, as ReadData and SendCommand do in the other callers. That means this ReadFaults call no longer compiles as written. Second, the runtime now gets a language manager that falls back to the database's TextId and TextTranslation texts when the phrase resources lack a mnemonic. Once it is created it becomes LanguageManager.Instance, so every text read here goes through it.

I want these fault-code lookups to pass true as a third argument to GetString. I still need to confirm what that flag does in LanguageManager. My working assumption is that it marks the call as a database-backed text lookup, so a missing mnemonic is resolved through the database with the stored text as the fallback. I prefer keeping the calls on LanguageManager.Instance over querying DBData directly from this file. That way the fault-code layer stays unaware of which schema is in use. The database-aware manager already handles both cases: the optimised schema's text dictionary query and DBData.GetString by culture name for the other schema. The change should be uniform across all three sites, so the description and the preset texts cannot diverge.

On the ReadFaults change, switching from ref to out means the service must assign _faults on every return, including error returns. Any list that _faults held before the call is no longer visible to the service. I need to check two things. The first is that nothing after the call assumes _faults keeps its old contents when an error comes back. The second is that the bit-encoded branch, which does not use ReadFaults here, still initialises _faults consistently.

The using directives for AppLayer.DataAccess.Base and CommsFramework.EcuSystems appear to be unused now, so I am dropping them. Whether that holds depends on the project compiling once they are gone, so I will verify the build rather than assume it. Edge cases: an empty or null mnemonic skips the database lookup in the new manager, and a mnemonic missing from both the resources and the database should come back as the mnemonic itself. There is also the case where GetDtcParamText returns null for both the specific parameter and "default". That case still reaches the existing else branch, which I leave alone.

A test should run in a fresh program domain that is configured with the database shipped in bin. It should pin down that P0301 on SYSTEM_EOBD reads "Cylinder 1 misfire detected". It should also check that missing rows come back as null or an empty list, and that an unknown mnemonic such as DTC_NO_TEXT comes back as its mnemonic. Using fresh domains keeps the singleton instances from leaking between tests.